When one account signs out of the desktop app and another signs in, the Studio page can go on showing the previous account's studio name and games. On activation the page should show only the signed-in account's own studio and games, so no one sees another developer's data.

The Studio view model probably caches the studio title, the NeedsStudio flag and the Games collection from its first load, and ActivateAsync either skips reloading or only adds to that state. So after SignOut and a login as a different developer, the old studio's title and game list stay on screen. My fix is to make activation rebuild the page from the current session. It has to clear the games and reset the title before fetching, rather than merge into the old state. The cache should also be keyed on the signed-in account rather than only invalidated on sign-out, because the next login can happen without the page ever seeing the sign-out.

The test begins from a studio that has a game. It then signs out, registers a new account, logs in as it and registers "Ann Games" with no details. After that it activates the page again. It should pin that the title is "Ann Games", that NeedsStudio is false and that Games is empty, which proves nothing from the first account remains. I still need to check whether other pages that cache per-account data have the same issue.